When a multilingual label list starts out empty, `LocalizationInformation.EnsureMultilingualValueCultures` fills every culture with a blank value and ignores the default it was given. A list that only lacks some cultures gets the default for those cultures. An empty list should get the given default in every culture too, so new labels are not blank.

Right now, `EnsureMultilingualValueCultures` treats an empty source on its own path. It calls `InitializeMultiLingualValues(localizer)` without passing `defaultValue` or `defaultValueToken`, so every culture starts out empty. The comment there says this is the intent. The else branch handles a list that already has some entries, and it fills the missing cultures with the defaults. The result is that the same call ("Check" as the default) gives different outcomes depending on whether the list started empty. The fix is to pass `defaultValue` and `defaultValueToken` through to `InitializeMultiLingualValues`. I'll keep the separate branch rather than merging it into the else path, and I'll update the comment to match. A null source should still stay null, since `source?.AddRange` skips it. I still need to confirm that `InitializeMultiLingualValues` accepts those two parameters and that the token, not only the value, is handled the same way in both branches.

The test should show equivalence, not hardcode the cultures. I'll run the method with a null localizer and "Check" on an empty list and on a list that already has en-US "Check". Then I'll assert that both lists come out with the same (CultureName, Value) pairs in the same order.